In the pecheurF scene, touching the lure object for the first time should only activate the pier. Instead, it reloads the scene right away. The first touch should show the pier, and only a later touch of the same object should reload the scene.

The handler first checks whether objetInfo's tag is "a". If it is, it activates pier and retags LureObject to "b". It then separately checks whether the tag is "b". When the collider that fired is LureObject itself, the retag takes effect at once. The second check then sees "b" in the same call and reloads "pecheurF". The pier activation is wiped out before the player ever sees it.

The smallest fix is to make the second check an else-if. Each call then acts on the tag the object had on arrival, and the "b" branch only runs on a later call. I'd rather not move the retag or defer it with a flag, because the else-if keeps the two states mutually exclusive with no extra state. The comment should say that the next touch, not this one, reloads the scene. A test should pin down two things: a first contact with a tag-"a" object leaves the scene loaded with pier active, and a second contact reloads it.